When a configuration is handed over into a freshly started program, with no file opened yet, editing a value on the screens does not behave like an edit. The OV trip up-down and its slider should stay in step, and the configuration should count as changed so that saving is offered. Today that does not happen reliably.

For a new configuration, Initialise_Controls reads the set's default rows and then shows them itself, through a separate InitialiseControlsFromFile_* routine for each group of sets (101 uses its array defaults). Opening a file goes through the common InitialiseControlsFromFile instead. Probably only that common path leaves the screens' flags, such as f_frmMains_init_complete, in the state the change handlers look for. So when a handover starts from the flags as they are before any file is opened, an edit to udOVTrip is probably ignored: trOVTrip does not follow it and f_save_changes stays False.

I will keep Initialise_Controls to reading the defaults and make both callers, the new-configuration start and the new-file branch, call InitialiseControlsFromFile. That gives one way of showing values, so I do not have to copy the flag handling into every per-set routine. I still need to confirm that it handles set 101. f_save_changes must still be False right after initialisation. The test sets f_frmMains_init_complete to False, hands over "GC1201 (R4.0)/GC1202 (R8.0)/GC1203 (R2.0)" and raises udOVTrip by one. It then checks that trOVTrip matches, that f_save_changes is True, and that no messages appear.